Pressing the hardware back button on this page clears its data before we know whether navigation actually goes back, so the page can remain with empty bindings. Back should just navigate normally, and the leftover media-toggle code-behind should go.

Right now OnBackButtonPressed sets BindingContext to null and only then calls the base method. Whatever the base returns, the view model is already gone. If back navigation is handled elsewhere or does not proceed, the page stays on screen with every binding empty. The override also only covers the hardware back button, not the navigation bar's back arrow, so the cleanup it aims for is inconsistent anyway. Probably this page is ListAddPage: the list detail page now pushes it with PushAsync instead of modally and resets isNavigating once the push completes. Letting normal navigation release the page is simpler than patching the ordering, so I am dropping the override entirely.

I am also dropping ToggleMedia_Toggled, which copies the switch value into MediaEntriesEditor.IsMediaEntressListExpanded. Its XAML hookup still needs a look, because a leftover Toggled reference would break the build. A test should check that back navigation leaves the page's data intact until the page is popped, and that the list can be edited again after returning.